The start-up tests check that logging in opens the main window. They do not check that the menus work. Nothing exercises the main window's menu tree, so a menu item that throws, or that no longer opens its screen, goes unnoticed until someone clicks it by hand. I want a test that clicks every menu item that opens a screen and confirms a screen appears.

A related problem: the login test expects exactly one successful-login history row for admin. Other tests log in too, so that count is fragile once more tests exist. It should only require that a successful login was recorded.

LoginOpensMainWindowAndRecordsIt counts TBL_EMP_HIS rows for admin, 로그인 and 성공, and asserts the count equals 1. The history table keeps rows across tests and probably across runs. Every test that calls App.Main and logs in adds another row, so the exact count only holds on a fresh database with one login. What the test really means is "a successful login was recorded", so I'll assert the count is not zero.

For the menu test I walk m.MainMenuStrip the way a user would. I take each top menu's drop-down items, flatten one level of submenus into their children, and drop items with CheckOnClick because those are toggles, not screens. I click each leaf with PerformClick followed by DoEvents. Screens appear in two ways. MDI children land in m.MdiChildren. Other windows are open forms that have no Owner, are not the main form, and come from the program's assembly, which excludes test-harness forms. I record each type name and dispose the form so windows don't pile up. Modal dialogs would block the loop, so I temporarily replace UI.DialogHandler with one that records the dialog's type, closes it and returns true, and I restore the saved handler afterwards. Other tests now install handlers of their own, and some reset it to Nothing, so restoring matters.

I count distinct type names rather than windows. Some items open the same form: the two stock ledgers open the same two windows as the monthly ones' double-click. By my count 57 items open a screen. I'll require at least 50 distinct types instead of an exact figure, which leaves room for shared forms and for screens that refuse to open against test data. I'll put the actual count in the failure message so a shortfall is easy to read.